When the antenna height is entered in static measure mode, the value is not remembered for that mode. The next time static mode opens the dialog, it does not show the last static height. Static mode should keep and recall its own last-used height, as driving mode already does.

The AntennaHeightTask handles saving and loading by switching on the measure mode. For MEASUREMODE_DRIVING it writes fAntennaHeight into WorkflowArgs.ConnectGPSArgs.LastDrivingAntennaHeight, and it reads the value back from there when the dialog opens. MEASUREMODE_STATIC has no case, so it drops into the default branch, which does nothing. A static height is therefore never stored, and on load the task keeps whatever fAntennaHeight already held. The simplest fix that fits the current code is a MEASUREMODE_STATIC case in both switches, paired with a LastStaticAntennaHeight argument on ConnectGPSArgs. The argument probably has to be declared in another file. Keeping a separate slot per mode matches the driving pattern and keeps a static height from overwriting the general LastAntennaHeight.

A test should run the workflow in static mode with LastStaticAntennaHeight at 0 and LastAntennaHeight at 1.8, then enter 1.25 and accept. It should check that the workflow is accepted and that LastStaticAntennaHeight now holds 1.25. It should also check that the receiver's rover antenna height is 1.25 and its current measure mode is static. Cleanup must reset the receiver height and measure mode and the static argument so other tests are not affected.